The piping template has three gaps in what it produces. Tube shells should be written with a steel material, and every shell area should point to a shell section the program actually defines. When two straight pipes of the same size are laid over each other, their ends meet, so each meeting end ring should act as one rigid body and the two pipes stay connected. The component list in the form should show each component's own name, and two pipes of the same kind should get different names so the user can tell them apart.

I want the piping template tests to cover each of these outcomes. The existing tests in this class already check bend geometry by opening the form with Open, adding components with Add and confirming with PressOK. The new checks can follow the same pattern and then read the result through FoundationData.Of or TemplateData.Of on app.Model.

For tubes, I add a single TubeStraight and confirm it. Then I check three things: the areas list is not empty, exactly one material is named A992Fy50, and its MatType equals SAP2000v20.eMatType.Steel cast to an integer. Every area's Prop must also be a key in ShellSections, so no shell refers to a section that was never written. Passing ar.Prop as the assertion message shows which section is missing if this fails.

For meeting pipes, I add two PipeStraight components and keep the first one so I can read its Length. I expect exactly two body constraints, each with all six degrees of freedom set. I think a body constraint is the right way to express the tie, probably better than merging joints, because each ring stays rigid while the joints of each pipe remain separate. The edge case is which joints count as end joints. I take the smallest joint X as one end and add pipe.Length for the other, with a 0.001 tolerance. A joint must be in JointConstraints exactly when it lies on one of those two planes, so interior joints stay free. Each constrained joint holds a single constraint, and only two distinct names may appear across all of them. That rules out one body per pipe end in place of one body per meeting ring. The code that writes these constraints and bodies still needs a look, and so does the shell material and section output.

For the list, I add two pipes and read lstMain through Ctl(Of ListBox). I use GetItemText rather than ToString so the test checks what the user actually sees. The first two items must match the components' Name values, and the two names must differ. This test never presses OK, so it closes the form itself at the end.